The 3x3 matrix helpers in SyroZo.Physics (Invert33, Transpose33, Cross with a Vector3, and HasNegativeScale) can only be called as static functions with the matrix passed as an argument. I'd like to call them directly on a Matrix value, for example matrix.Invert33(). Existing static-style calls must keep compiling and behave exactly as they do now.

Today each helper is a public static method whose first parameter is the Matrix it works on. Callers have to name the containing class and pass the matrix in, which reads poorly next to Matrix's own instance members. Marking that first parameter with `this` makes each helper an extension method. Callers can then chain calls on a matrix, while the plain static call form still resolves, so no existing call site has to change. The bodies stay as they are, and so do the documented quirks. Transpose33 resets the fourth row and column. Cross replaces every row, the fourth included, with row × position. HasNegativeScale tests only the diagonal product.

Extension methods need a static, non-generic, top-level containing class, and I still need to check that this one is. Instance members always beat extensions in overload resolution. The 33 suffixes and HasNegativeScale probably don't clash with anything on Matrix, but I should confirm Cross doesn't collide with something callers expect. Callers need the SyroZo.Physics namespace imported to see the extension forms. A test should check that the extension and static call forms give identical results for a few matrices, including a reflection like diag(-1,1,1).